Several test classes each define their own helper for checking that two Vector3 values are close, with different tolerances and failure messages. The content tests keep a private copy that hides the shared one. Vector comparisons should behave the same in every test class.

ContentTests declares a private static Near(Vector3 want, Vector3 got, float tolerance = 0.01f) that asserts the distance is under the tolerance. The shared GameTest base now gets a protected Near with the same signature and the same "want …, got …" message, but with a default of 0.001f. MenuTests is also dropping its own vector Near. Because the derived-class copy would silently hide the base one, I am deleting it from ContentTests instead of keeping a local override. That way every test class compares vectors through one definition.

The catch is the default tolerance. Any ContentTests call that leaves out the third argument now checks ten times more tightly than before. I still need to look at each Near call there. Where the player or object positions can legitimately drift by more than 0.001, the call should pass 0.01f explicitly rather than loosening the shared default. The float overload in MenuTests is a separate helper and stays as it is.